The plug-in loader makes an instance of every public, non-abstract IComponent class with a parameterless constructor, and that includes window controls and forms. This means plug-in assemblies get their UI controls built as if they were background components, which is wrong and can fail where no windowing is available, for example in a service run. Only non-UI components should be created.

Right now the type filter in PluginManager skips a type only if it is not a class, is abstract, has open generic parameters, does not implement IComponent, or has no parameterless constructor. Every System.Windows.Forms.Control implements IComponent through Component. That means any public control or form in a plug-in assembly with a default constructor gets constructed and held as a component, and its InitializePMCComponent or ShutdownPMCComponent gets called if it has one. That is never intended, and constructing controls in a headless process such as the service under mono is probably where this goes wrong.

I'll exclude anything assignable to Control in the same condition, so forms, user controls and custom controls are all covered. I won't require a marker interface, because that would break existing plug-ins. Plain Component subclasses that are not controls still load. The class summary must mention the new rule. A test should load an assembly that contains both a control and a plain component and check that only the plain component is instantiated.